The logic for running a parameterized query against the Basic database and throwing on error is duplicated. The surgery contact-sheet data class keeps its own private copy, and the word-type lookup inlines the same steps. One shared helper should do this, so both places behave the same and future callers don't copy it again.

Today GetWordTypeTable in ProjSettings builds a DB from GetOdbcConnSettings(DsnKinds.Basic), calls GetDataTable with its WORD_TYPE query, and rethrows db.Exception. The Basic class in the surgery contact-sheet code has a private Query method that does exactly the same steps for any SQL and parameter list. It reaches into ProjSettings for the connection settings and the DsnKinds enum. The logic clearly belongs next to those settings, so I'm moving it into ProjSettings as a public static Query(strSql, params object[]). GetWordTypeTable becomes a one-line call to it.

Basic then drops its private Query and calls ProjSettings.Query in GetSurgeryMain, GetSurgeryColumns and GetSurgerySql. Its BaseClass.Data using directive is probably no longer needed once DB isn't referenced there. Behaviour should be identical: same connection kind, same parameter passing, same exception rethrow. A test should confirm that GetWordTypeTable still returns value/display columns in WT_SORT order, and that a failing query still throws the DB exception rather than returning null.